Three tests in the booth test suite pin behaviour we no longer want to guarantee: a UVC video parameter that is set can be read back, a camera key press from the stub key library reaches the EU service's key handler, and loading a missing picture returns no image. The suite should cover only the supported behaviour, so these tests need to go and the test files should stay clean.

Today the video test class has three facts. One captures a JPEG and checks it is 1280 by 720. UvcParameterSetIsReadBack sets a VideoParameterEntity with Lvalue 77 and Flag 2 through VideoInstance, then expects GetVideoParameter(0, 0, 1) to return the same values. CameraKeyPressReachesTheKeyHandler calls StubFireKey in CamSDK\UvcEuKey.dll through DllImport, after hooking EUService.OnKeyEvent and calling RegisterEvent, and expects exactly one state of 1. In the picture tests, LoadingAMissingPictureGivesNoImage expects LoadImage on a nonexistent path to return IntPtr.Zero. These are the guarantees we are dropping. The key test in particular relies on a test-only export in the stub library, which probably changes alongside this; that still needs a look.

I could keep them and mark them skipped, but a skipped test still claims a contract and keeps the P/Invoke declaration around, so I delete them outright. Once they are gone, the usings that only they needed become dead: System, System.Collections.Generic, System.Runtime.InteropServices, System.Threading, CmCaptureService.Model, HIDToolkit and Services.Entity. I remove those and keep System.IO, System.Linq, System.Text, CmCaptureService, Prism.Ioc, Services.Instances and Xunit, which the remaining code still uses. The capture-size test and the picture pixel test stay as they are. No new test is needed; the remaining ones should still build and pass.